The puddle baking routine works, but it is hard to read and easy to break. Its local names mislead. The returned array is called soak, yet it holds the whole packed per-vertex word. The per-quad soak is called step. The centroid accumulator is called model. The single heightmap window is plural. There are placeholder names like base_, n2 and quadDrainage2. The drainage clamp limit is a bare 7, written twice, and some packing helpers carry redundant casts. I want the routine to say what it means, with output for every input staying bit-for-bit the same.

The bake walks the vertex buffer four vertices at a time. For each quad it checks whether the quad is a top face or an axis-aligned wall, and sums the four positions, which SideWet then scales to a centroid. On first need it reads one heightmap window through rainHeightAt. It then packs a 32-bit word: corner potentials, corner soaks and a three-bit drainage field at DrainageShift. That word goes into an array that is allocated lazily and returned, or null if no quad qualified. The logic is fine. The names are what make it hard to follow.

The worst name is soak for the returned array. Soak is also a helper that returns the two-bit per-corner value, so the array name suggests it holds only soak, when it really holds the full packed word. I'll call it words. The local step is the quad's own fallback soak from SoakOf, and it has nothing to do with the Step helper used in SideCorners, so it becomes ownSoak. The model accumulator becomes centre, and the comment beside it already calls it a centroid. windows becomes window because there is only one per call. base_ becomes first, n2 becomes vertexNormal, and quadDrainage2 becomes topDrainage, which marks it as the top-face drainage against the side path's quadDrainage.

The clamp to 0..7 appears in both the side and top paths, and the comment says it fills the three bits at DrainageShift. I'll replace the literal with DrainageMax so the limit sits next to the shift it belongs to. Since I need an int cast for Math.Clamp, DrainageMax is probably a uint. Its value must stay exactly 7. Anything larger would spill into the bits above the field, and anything smaller would change output. The checks against 15 (drop the quad) and 7 (leaf pass) are a different matter. They test specific drainage codes, not the field width, so I leave them as literals rather than tie them to the same constant.

In SideCorners and Corners the whole OR-of-shifts expression is wrapped in a (uint) cast. If Potential and Corner already return uint, the cast does nothing, and removing it lets the expression read as the plain packing it is. Precedence doesn't change without the parentheses, because << binds tighter than |. If Corner actually returns int, the uncast expression in Corners would fail to compile when returned as uint; in SideCorners, u0 and u1 are already declared uint. So the compiler confirms whether dropping the cast is valid, and I still need to check Corner's return type.

Everything else stays as it is: the early exit in the corner loop, the trailing group of fewer than four vertices being skipped, the 0.01 offset for tops, the half-block offset for walls, and the caching of localDrainage so the leaf path and the final step call drainageAt at most once per top quad. None of these are touched. The variables are private to the method, so there are no callers to update, and nothing else needs to change.

A test should pin down byte-identical output. It should run a small fixed buffer with top quads, +X/−X/+Z/−Z walls, a non-axis quad and a trailing partial group through the bake, using deterministic rainHeightAt, solidAt and drainageAt stubs, and compare the result with the current output. It should also cover drainage 15 dropping a quad, out-of-range values like 9 and −1 clamping to 7 and 0 in the drainage bits, and a buffer with nothing qualifying returning null.